The sample type task grid needs to page through sample types using an active/inactive filter, a free-text expression such as "milk", and a page size. Right now that kind of query isn't supported or checked end to end. Users should get back only the matching active sample types.

The RequestTests class already sends requests through Host.Json and checks the JSON that comes back, as the study test does with lStudy. The grid sends one query string that combines an indexed filter (filter[0].Field=Active, filter[0].Value=true), an expression parameter, and an OData-style $top. I want a request-level test that sends exactly that query to SampleTypes/Get. A unit test of the filter-building code would miss how the query string is bound. The server side that binds these parameters probably needs work too, and I still need to look at that.

The test should read the page's "Value" array and check that the ids equal exactly {10}. That one assertion confirms the expression narrows results to the milk sample type, the Active filter is respected, and $top doesn't pull in extra rows. The check depends on the seed data having a single active sample type that matches "milk", with Id 10, so I need to confirm that before I rely on it.